The DX cluster options do nothing today. Spot on entry and jump to next spot on entry can be ticked in the menu, but logging a contact neither spots it nor moves to the next spot. Nothing connects to the cluster at startup or disconnects on close. Operators expect these to work as labelled while running a log.

The main form's load routine sets up the band menu, title bar and time labels but never touches the cluster. The close routine only saves settings. After a QSO is logged, the handler announces it, resets the entry and writes "Logged …" to lblDialogue, then stops. So the two flags, Variables.SpotStationsOnEntry and Variables.JumpToNextDXSpotOnEntry, have no effect. I am replacing the empty MainWorker.SpotLast stub with a real one. It reports to lblDialogue when there is nothing to spot or no connection. That lets me call it straight after logging instead of writing a second send path in the form.

At load I call StartDXCluster, which hooks up the spot list and connects in the background when an address is set. On close I call DXCluster.Disconnect. After logging, I spot if the first flag is on, then call TakeNextSpot if the second is on. TakeNextSpot does nothing when no spot has been taken yet or the last one is at the end of the list. SpotLast overwrites the "Logged" message, which is fine. Tests should cover a spot line arriving in lvDXSpot, taking a spot setting the call, frequency and band, and SpotLast sending the newest contact.